In GameManager, every place that makes a fighter the active one repeats the same five lines. Each assigns PlayArea_Controller's MyPlayer and MyAnimator, then reads stamina, punch and health-up values from PlayerPrefs using that character's upgrade keys. The copies for the second male fighter are exact duplicates, and it is easy to pair the wrong keys with the wrong character. Fold this wiring into one place so that choosing a fighter is a single call naming the character and its three upgrade keys. Behaviour must stay exactly as it is.

Today, when a character is picked, the code toggles Player_Female, Player_Male and Player_Male2 active or inactive. It then hands the chosen GameObject to PlayArea_Controller.myScript.MyPlayer and its Animator to MyAnimator. Finally it fills PStamina, PPunchval and PHealthUpval from PlayerPrefs. Player_Male reads Upgrade_StaminaM2, Upgrade_PunchvalSpider and Upgrade_HealthUpSpider. Player_Male2 reads Upgrade_StaminaM, Upgrade_PunchvalSuperMan and Upgrade_HealthUpSuperMan. The same block appears for SelectedPlayer == 2 and again in the later method that always forces Player_Male2. The female branch probably has one too, outside the lines I'm touching.

The trouble is duplication, not a bug. Each copy has to keep the GameObject, the animator lookup and the three keys in step by hand. The mapping is already counterintuitive: the "M2" stamina key goes with Player_Male and the "M" key with Player_Male2. That mismatch is exactly what gets broken when someone edits one copy and not another. I must keep these pairings exactly as they are, not "fix" them, since saved upgrade data depends on them.

I'll add a private helper in GameManager that takes the player GameObject and the three key strings, and does the five assignments in the same order. Passing the keys as strings, rather than an index or enum that looks them up, keeps each call site honest about which keys it uses, and it needs no new table of character data. A fuller refactor could also fold in the SetActive toggling. But the female path and the branches differ in what they activate, and I'd rather keep this change narrow.

Ordering matters slightly. The animator is fetched from the player right after assignment, the same as before. GetComponent works on inactive objects, and the object is activated before the call anyway. PlayerPrefs.GetInt with a missing key still returns 0, so nothing changes for fresh installs. The remaining lines after each block stay untouched: Tween_PlayArea.myScript.Tween_In, enabling Panel_Timer, Set_AIPos, and the SurvivalMode_Handler null check with Instantiate_AI. If the female branch uses the same five lines, it could use the helper too, but that is a follow-up to look at.

No other code depends on this, since the helper is private. A test, or a manual check in play mode, should confirm three things. Selecting player 1 leaves MyPlayer as Player_Male, with PStamina, PPunchval and PHealthUpval equal to the stored Spider/M2 values. Selecting player 2, and the forced-Male2 path, give Player_Male2 with the SuperMan/M values. MyAnimator is the Animator on the chosen object in each case. Seeding PlayerPrefs with distinct numbers per key would catch any swapped argument.